The member-access grid in the domain model editor still configures its icon column through the old grid API. This leaves it out of step with the Eto-based grids now used elsewhere, such as the action-type colour settings grid. The grid should build and show the member icons the same way those grids do, so it keeps working as the old image-column path is phased out.

Today InitMemberAccessesGrid takes an IGridConfig<MemberAccess> and adds an image column that shows GetMemberIcon(memberAccess) directly, 24 wide and fixed-width. The settings grid for action-type colours moves to IEtoGridConfig and AddIconColumn, converting its icon with ToEtoImage(). This grid should do the same. The init callback's parameter type becomes IEtoGridConfig<MemberAccess>, which brings in the Zenranix.Modeler.Controls.Grids namespace. The icon column becomes AddIconColumn, with GetMemberIcon's result converted through ToEtoImage(). I don't want to keep an adapter that accepts the old image type, because converting at the column site matches the other grid and keeps GetMemberIcon unchanged.

The header, the width of 24 and FixedWidth(true) stay as they are. The text and drop-down columns keep their current calls. I still need to check that the grid-hosting call passing this callback accepts the Eto config type, and that those other column methods exist on IEtoGridConfig. A test should check that each row gets a non-null converted icon, including members where GetMemberIcon returns something unusual.